Parameter and local names across the code are inconsistent and hard to read. In AddIndex the IndexSchema parameter is called "isx", an unclear jumble of letters. Elsewhere names are cryptic too: "me", "sd_next", "START_TIME", "mpProjectSet" and "accountPK" for a project key. Names should say what they hold and follow normal C# casing, so the code reads clearly. Behaviour must not change.

Today AddIndex takes an IndexSchema named "isx". It validates the catalog, schema and table names. It builds the index key from catalog, schema, table and index name. Then it either merges the row into the existing IndexDefinition through AddIndexDetail or creates a new definition and stores it under that key. The logic is fine; the parameter name is just hard to read. I'm renaming it to "ixs", and every use inside the method has to change with it. Otherwise this file would not compile. Since C# callers pass it positionally, the rename probably doesn't affect them, though a named-argument call would need a look.

This goes together with matching renames elsewhere, and those are all local or parameter names. The "me" parameters become "context", "START_TIME" becomes "startTime", the loop variables drop "_next", and "accountPK" becomes "projectPK". The ProjectMaintenance case matters most: a caller passing "accountPK:" by name would break, so I'll search for that. A test needs no new assertions. Existing index-merging behaviour, one definition per key with later rows added as details, should still pass unchanged.